The game scene's builder names the first control panel in a way that does not match how it is referred to elsewhere. It also places the first cloud right at the plane's starting point. Tests that find scene objects by name and then fly the plane need both to match the real game.

Right now the builder fills controll.panels with panels named "throw", "controls" and "results". The new tests find objects through Scenes.named by name, so each name has to be the one the scene actually uses. The first panel is the pre-flight start screen, so it should be called "start". I will rename only that label and keep the order and the inactive flag, because Controll probably indexes panels by position. I still need to check whether anything else looks up "throw", and whether a "start" in the menu scene could clash in the name map.

ClowdSpawn's curTerr is created at x 0, y 5, which is probably on or next to the plane's starting point. Moving it to x 20 keeps the height and dlinaTerra of 15. Spawning should still advance from curTerr. A test should throw the plane and check that the flight starts without the first cloud getting in the way.